The user lookup and last-login tests only reject a completely different password such as "bad", so they would still pass if password matching ignored case. Login should accept only the exact password, so the tests need to catch a case-only variant.

The test currently creates a user with password "pw" and checks that GetUsers returns the row for "pw" and nothing for "bad". It also calls UpdateUserLastLogin with "bad" and expects SU_LAST_LOGON_DATE to stay DBNull. A wholly wrong password cannot tell an exact comparison from one that folds case, so a lookup that uppercased or collated both sides would slip through. I don't know yet whether the queries behind GetUsers and UpdateUserLastLogin compare case-sensitively, and that still needs a look.

I'll keep the "bad" check and add an assertion that "PW" returns no rows from GetUsers. I'll also switch the UpdateUserLastLogin call to "PW", since a different-case password is the stricter probe and the DBNull check on the last-logon date then pins down that the update matches exact case too. The inactive-user case stays as it is. The Forms GetUserData test has the same weakness, so its wrong-password call should also use "PW".